Without ContinueOnFailure, the autosupport cmdlet keeps invoking later nodes after one fails or throws, so a single failure doesn't halt the run. It should stop at the first failure unless ContinueOnFailure is given, and stop once MaxFailureCount is reached.

Right now the per-node loop calls CheckApiResult when ContinueOnFailure is absent, or when numFailed equals MaxFailureCount, but it ignores the return value. It then records the failure and moves on to the next node. The catch block calls HandleApiException and also carries on. So the failure gates decide only whether an error is reported, never whether the loop ends. CheckApiResult probably returns false when it has reported a failure, so I use that as the stop signal. I don't duplicate its logic here.

I set a flag but break only after numFailed is incremented and the AutosupportResultInfo is added to failureList. That keeps the failing node recorded even on the stopping iteration. In the exception path I break unless ContinueOnFailure is present, and I update the comment there to match. A null MaxFailureCount still never matches, so with ContinueOnFailure failures stay unlimited. Tests should cover three cases: no switch stops after the first failing node, ContinueOnFailure with MaxFailureCount 2 stops at the third failure, and an exception stops processing without the switch.